Achievement and advertising task classes keep their subscribe, unsubscribe and description hooks hidden to subclasses only. That stops code in the same assembly, such as a unit test or a coordinating class, from driving these hooks directly. Lifecycle and description text then go untested. They should be reachable inside the assembly.

Today each concrete achievement, such as the bonus-activation one here with its `BonusActivated` listener and its `GenerateDescription` that picks between specific and generic text, declares `Subscribe`, `UnSubscribe` and `GenerateDescription` as `protected override`. Only derived types can call them, so nothing in the assembly can check that listeners are added and removed or what description text comes back. I am widening the shared base declarations to `protected internal`. C# requires an override in the same assembly to repeat the widened accessibility exactly, so every override has to change with it. That covers the miner, shop, town, tap, social and advertising-task classes too, not only this file.

I am not making the methods public, because that would expose the hooks to every consumer. I am also not adding separate wrapper methods. If an override lives in another assembly, it must stay plain `protected`, so that case still needs a look. A test assembly probably also needs an internals-visibility grant. Tests should check that `Subscribe` adds the listener, that `UnSubscribe` removes it and does not throw when the signal is null, and that `GenerateDescription` returns the expected text for each bonus type.